The Rx event wrappers for input elements no longer build against the Avalonia version we now reference. The input layer renamed the pointer enter and leave events and appears to have dropped the text-input options query event. The wrappers still subscribe to the old names. Related wrappers for menus, split views, text boxes, popups and layout managers have the same kind of mismatch. I want the wrappers to compile and work against the current events. The existing observable names users already call, such as PointerEnter and PointerLeave, should stay the same, so application code written against them keeps working.

In this namespace the wrapper class exposes each event of the wrapped input element as an IObservable built with Observable.FromEvent. The PointerEnter getter attaches and detaches its handler on _data.PointerEnter, and PointerLeave does the same on _data.PointerLeave. The element now names these events PointerEntered and PointerExited, so the add and remove lambdas refer to members that no longer exist. The TextInputOptionsQuery getter subscribes to an event that also seems to be gone, so it fails to compile as well.

For the pointer pair I only need to point the add and remove lambdas at the new event names. The delegate type stays EventHandler<PointerEventArgs>, and so do the conversion lambda and the element type of the observable. I could rename the observable properties to PointerEntered and PointerExited to match the events. That would break every consumer that subscribes through PointerEnter and PointerLeave, and it would give nothing back. So I keep the public names and change only what they bind to. The same two edits apply to the second wrapper class in this namespace that has the identical PointerEnter and PointerLeave getters.

TextInputOptionsQuery cannot be retargeted, because as far as I can tell nothing replaces it one-to-one. I would rather remove the getter than keep a stub that never emits. Its comment pointed out that observers could write options into the args only because delivery is synchronous. A silent stub would quietly break that contract, whereas a compile error tells users to move to whatever the framework now offers. TextInputMethodClientRequested stays as it is, with its own synchronous-mutation comment. I need to confirm its args type and event name are unchanged.

The same upgrade touches several sibling wrappers. TextChanged now carries TextChangedEventArgs instead of plain EventArgs. SplitView's PaneClosing uses CancelRoutedEventArgs. MenuItem's item events become PointerEnteredItem and PointerExitedItem with RoutedEventArgs, and the doc comment there should describe routed args rather than pointer args. The popup's Closing and Opening wrappers go away, as do the ILayoutManager and LayoutManager wrappers and their Events extension methods. In each case the generic delegate type handed to FromEvent must match the event's real delegate exactly, or the add and remove lambdas will not compile. I still need to grep the rest of the project for remaining references to the removed properties.

A test should subscribe to PointerEnter and PointerLeave on a real element and check that each emits once when pointer-entered and pointer-exited events are raised. It should also check that the emitted item is the same PointerEventArgs instance, and that disposing the subscription detaches the handler so later raises produce nothing. A similar check for TextInputMethodClientRequested should confirm that a change the observer makes to the args is seen by the raising code. That guards the synchronous behaviour the comment depends on. Beyond that, a clean build of the whole wrapper set is the main proof.